The engine tests boot one game per test class, so each test inherits whatever the previous one left behind: open dialogs, a changed save, a mission still running, errors already logged. Every class has grown its own cleanup to cope. Each test should start from a freshly booted game sitting in the menu, so that tests stay independent and order-proof.

Today JobsTests shares a MenuFixture through IClassFixture, and its constructor destroys every ModalDialog on the stack before each test. Other classes patch things up in their own ways: StoreTests deletes and reloads the save, and MissionTests loads the menu back if a mission is still up. I'm replacing the shared fixture with an abstract InMenu base whose constructor boots a fresh game per test. It waits for the landing screen and for the start's own pop-ups, such as the battle log. With that base, JobsTests no longer needs its dialog-clearing constructor, and keeping it would also throw away those start pop-ups.

Those pop-ups matter in the trial-pay test. It currently asserts that ModalDialog.Top is null once the wait ends. With a start dialog probably still underneath, Top may not be null even when the wait has closed. So I keep the DialogWait that Assert.IsType returns and check that this dialog is gone. I need Assert.True(wait == null) rather than Assert.Null, because only Unity's overloaded equality reports a destroyed object as null. The test should still check that music is muted while the wait shows and back at 1 after Runner.Run(0.5f).